The dialog views that App.xaml's data templates create (about, confirm printing, login, input, add operator and change password) lack code-behind. As a result their XAML is never initialized. The password fields in the login, input, add-operator and change-password dialogs never reach their view models either, because a PasswordBox's password cannot be data-bound. Users cannot log in, confirm a password input, or create operators and change passwords. Each dialog should display properly, and whatever the user types into a password field should reach the matching view-model property.

App.xaml's templates instantiate the dialog views by type, but these partial classes have no constructors here. Nothing calls InitializeComponent, so the XAML content of the about, confirm-printing, login, input, add-operator and change-password dialogs is probably never loaded. The bigger functional gap is the password fields. WPF's PasswordBox exposes Password as a plain CLR property, not a dependency property, so the view models' PasswordInput, PasswordConfirmation and InputValue can never be filled through bindings.

I'm placing the views in a new DORLELIO.Cliptest.ViewClient.GUI.Views namespace block alongside the existing controls code. Each gets a constructor that calls InitializeComponent. For each PasswordBox I subscribe to PasswordChanged and push its Password into the view model. I considered an attached-property password helper, which is the usual reusable alternative, but that adds a new type and XAML edits in every dialog. A few lambdas in code-behind are smaller and keep the existing XAML names: pwdBox, TbxPass, pwdConfirmBox and PART_TextBox.

The DataContext is set by the template after construction, so I read it on each event, not once in the constructor. A pattern match against the specific view-model type quietly ignores a null or unexpected DataContext. This flow is one-way only: clearing the view-model property will not clear the box, and that is acceptable for entry dialogs. I need to confirm that each named element in the XAML really is a PasswordBox and that the view models expose these setters. A test should type into each field and check that the matching view-model property updates. It should also check that the confirmation field sets PasswordConfirmation, not PasswordInput.